The per-row fee schedule counts in the analysis come out wrong. Statutory services billed under BMÄ are not added to the EBM total, while a catch-all schedule is. The private total is built from schedule names that do not match the ones the rest of the data layer now uses for GOÄ, UV-GOÄ (BG) and the DKG-NT variant. The EBM total should cover EBM and BMÄ, and the private total should cover those three private schedules, so the analysis agrees with how services are recorded elsewhere.

The analysis casts FK4121 to GebuehrenOrdnung for every row and adds Anzahl to several counters. Today EBMCount picks up EBM and Sonstiges. PrivatCount picks up GebüHinweisPrivatabrechnung, GOÄ and Privatabrechnung. The related data access code has moved to members such as GOAE and UvGoae, with GOTyp.BG now mapping to UvGoae. That leaves this block tied to names that no longer describe the schedules the data actually carries. It probably fails to compile against the current enum, or at best miscounts.

I will keep the structure as it is, one cast-and-compare per schedule, and only swap the members. EBMCount pairs EBM with BMAE, and the comment gets updated to say so. PrivatCount becomes GoaeDkgnt, GOAE and UvGoae. A switch or a mapping table would be tidier, but reshaping the loop is not the aim here. Keeping the existing pattern makes the fix easy to check against the neighbouring counters. One edge case is easy to miss: BMAE rows already feed BMAECount just above. After this, they also feed EBMCount, so a BMÄ row counts in both totals. That matches the stated intent of a shared statutory counter, but it should be deliberate and visible. A schedule outside these lists still changes none of the counts, as the comment says.

Other places that still name the old GebuehrenOrdnung members need a look, since further files are moving to the new names too. A test should feed rows with FK4121 set to EBM, BMAE, GOAE, UvGoae and GoaeDkgnt, plus one unlisted schedule. It should check that BMAE raises both BMAECount and EBMCount, that each private schedule raises PrivatCount, and that the unlisted value leaves every counter unchanged.